The document-system project tests open and check a project but never exercise the project manager. Nothing checks that selecting a project makes it current, that a held project lock refuses switching to another project, or that closing clears the current project and raises change notifications in order. We want that covered under Mono, and the header comments should state more exactly what cannot run there and why.

The test that opens a checked-in project only checks fields on the ProjectDocument it gets back: CheckedOut, the document ID and the folder ODMA id. ProjectDocumentManager itself goes untested. The natural entry point, OpenProject, names message-box types and so cannot run under Mono. SelectProject and CloseCurrentProject can, though. So I extend the existing test rather than try to drive OpenProject, and I update the comment on the Open helper to say why it copies OpenProject instead of calling it. The file header also gets a note that the mapped local copies stay out of reach even in copy mode, since they still go through the Windows link API.

The test should pin down three things. First, SelectProject returns true for the opened project. Second, while a ProjectDocumentLocker is held, SelectProject on a second project from a fresh datasource returns false and CurrentProject still points to the first. Third, CloseCurrentProject clears the current project. I record CurrentProject on every PropertyChanged event. The expected sequence is null, then pd, then null again, so the first event probably fires before the value is set. That ordering is worth pinning exactly, and the refused select must raise no event at all.